In dungeon 4, the grand forest, the beach and the castle-to-docks maps, the objects all sit in one compact block at arbitrary cells instead of in the screens where they belong. A chest gives the reward of the screen the player stands in, so these chests give the wrong reward or none. Locks, fires, switches, blocks and bookshelves are cut off from their puzzles, and the beach has no camp. Each object should stand at its real cell and screen, with the tag numbers the builds and puzzles expect, so these maps can be played through.

Today map 14 is declared with one rows(2, 16, 2, 21, ...) call: 101 tags of 286 laid out in a grid, with a handful of ids overridden, such as fires 273, chests 275, the vine lock 305 at tag 43, statues 259 at 89 and 90, and the 298/299 blocks. Maps 15, 16 and 17 are each a single line of ids at a placeholder spot. The tag numbers are right, but the positions mean nothing. Because a chest's reward depends on the player's screen, and every puzzle checks cells in a specific screen, none of this can work as laid out.

The fix is to give every object its real cell while keeping the tag numbering, which follows placement in row-major order. For map 14 I write each object with at, line and fill at its true position. Where the numbering needs tags that are not real objects, I put 286 fillers in unused cells so the numbers in between stay put. I count through it in order. The 261 at (5,37) is tag 0 and the mimic chest at (5,50) is tag 1. The four 299s take tags 2 to 5. The banners at (11,38) and (22,53) are 6 and 7. The fires on row 26 are 8 to 11. Then come 12, the chest 13 and 14, the 261, and the 298 pair. The fires 18 to 20 are followed by the second 298 pair, lit fire 23, and 24 and 25. Four fillers come before chest 30 at (34,37). The nine 301 switches take 32 to 40, and the vine lock is 43. The 3 by 15 fill of 300 tiles covers 44 to 88, the statues are 89 and 90, fillers run to 97, chest 98 is at (68,37), and the 262 is last. Everything stays below 104, which matters because 104 to 106 are chests built later. The locks become WALL fills at (10,37), (21,52) and (53,7) in the map's fixed cells, so the banner and statue logic can open them.

I considered keeping the rows helper and tweaking the offsets. It cannot put objects in different screens, though, and a long override list hides where things are. Explicit placement with a dense comment is the only form someone can check against the puzzles. The comment is the map's specification: it records which screen each puzzle lives in, how the cyclone lights fires, which switches it hides, and that chests open from the cell above.

Map 15 splits into a filler line, chest 11 at (16,7), fillers, and chest 15 at (16,24). Map 16 keeps Iida at tag 0 and puts chest 6 at (42,25). It also gains a CAMP cell at (20,25), above the start point at (21,25). Map 17 places its three pairs of 258 blocks two cells above their targets, and the bookshelf pairs 8/9, 13/14 and 16/17 as 286s, with chests 6 and 18 in screens (4,1) and (1,4). Tag 20's 258 at (34,23) comes last. I still need to recount map 17 against the comment.

Edge cases: a tag off by one silently breaks a puzzle, so the row-major count must be exact. Bookshelves that step aside on a later build need to stay at tags that build reads. Alongside this, the NPC code for the item-1 chest changes its solvePuzzle index from 0 to 2, to match the puzzle layout.

A test should open map 14's chest at (34,37) from (33,37), facing down, after a portal-style warp so the camera's screen follows the player. It should assert that key item 36, the Cyclone Ring, is received, that spell 3 is equipped, and that the engine loop records no errors. That pins down the placement, the screen, and the row-major tag together.